This order-processing file no longer builds. Its calls to `BasePayment.SavePayment` and `BasePayment.CancelPayment` pass the result and message arguments in a way that no longer matches how those payment methods take them. It also imports several namespaces it does not use. The file should compile cleanly, with card-consume saving and payment rollback behaving exactly as before.

The order code loops over `czkConsumeList` and calls `BasePayment.SavePayment` for each entry, passing `jfResult` and `msgInfo` by reference. If any save fails, it sets `isPayed = true`. Further down, a rollback path calls `BasePayment.CancelPayment` with `paymentResult` and `paymentMsgInfo`, also by reference. Both methods now fill these arguments as out parameters, probably as part of a wider move across the payment, CRM and report services. So `ref` at these call sites is a compile error, and I switch them to `out`. The method contract is what changed, so adding overloads or keeping `ref` is not an option.

Switching to `out` means the callee always assigns `jfResult` and `msgInfo`. The null initialisers stay, but they no longer matter. Anything already in `msgInfo` before the call is overwritten, so I need to check that no earlier message there was meant to survive a successful save. `CancelPayment`'s result is ignored, so nothing changes for it.

I also drop the stale usings, such as `CommonService.FileManager`, `ExternalApiLib.JD` and `PromotionService.Bussiness`. A clean build is the check that none of them was still needed.

Tests should confirm two things. A failing save still sets `isPayed` and surfaces the message from `msgInfo`. A successful loop still leaves the last result in `jfResult`.